On older Android versions (the "Android 20 and lower" path), changing the app language does nothing: the resources in use keep the old locale. On top of that, the default-locale call used there only exists from API 24, so it cannot work on those devices. The language switch should take effect on old devices just as it does on newer ones.

In the legacy branch the code calls Java.Util.Locale.SetDefault with Locale.Category.Display. That overload only exists from API 24, so on the devices this branch is meant for it is unavailable. The code then sets the locale and layout direction on config and calls context.CreateConfigurationContext(config), but it throws the returned context away. The Resources the app actually uses never change, which is why the language stays the same.

My fix is to assign Java.Util.Locale.Default, which older APIs support, and then call context.Resources.UpdateConfiguration with the current DisplayMetrics. That updates the existing Resources in place, the same way the other branch does. I'm not using the returned configuration context, because this method has no clear way to hand it back to callers. A test on an API 20-or-lower device should check three things after switching: the strings resolve in the new locale, the layout direction flips for RTL locales, and nothing crashes.